Across the REST client code, many methods load or build a value, store it in a local variable, and then immediately return that variable: the file-backed client methods, a model's datacenter loop, and a couple of specification builders. The temporaries add nothing. They make short methods longer and add noise to reviews of code that is otherwise trivial. I want these methods to return the value directly. Behaviour must stay exactly the same: the same file names, folders, deserialized types and exception propagation. It is a readability cleanup only.

In this client, each data method awaits Utilities.LoadFromFile with a generic type, a file name, and a folder from Utilities.HostUrlToFolderName(_session.Host). It assigns the result to a local named data, alarms, counters or connectionTestResult, and returns it on the next line. This holds for GetAlarmStatesAsync-style alarm loading, GetEventsAsync, GetMappedCounters, the performance metrics method, GetTriggeredAlarmStatesAsync and TestConnectionAsync. The local is never inspected, logged or changed, so it is pure ceremony.

Nothing is broken here. The need is readability. When a method body is a single load, the reader should see the file name and type in one statement and not have to confirm that the variable is unused in between. The sibling client shows the same pattern, and it also has an interpolated file name built from _logger.EventLogSource. The Datacenter loop in the model creates a temp only to Add it. The PropertyFilterSpec array and the datastore folder traversal spec are each named and then returned. I plan to clean all of these up together so the style stays consistent.

The simplest option is to write return await directly and keep the method async. I could instead drop async/await and return the Task from LoadFromFile as is. I'm not doing that, for two reasons. First, it changes where exceptions surface: a synchronous throw would escape before any Task exists. Second, it changes what the stack traces look like. The comment on the sibling TestConnectionAsync says a missing or unreadable file is not caught and reaches the caller, and I want that to keep working exactly as it does now. Keeping async with a direct return await preserves the exception timing and behaviour.

Every argument has to stay exactly as it is. That covers this._logger.EventLogSource + ".json", the hard-coded names like "JalteVel EvteTo Collector Complete Performance.json", "JalteVel EvteTo Collector Query PerformanceCounters.json" and "JalteVel EvteTo Collector ConnectionTest.json", and the checksum-based fileName in the sibling. I'm keeping that fileName local because it is built from entityType and a checksum of the joined counterNames. It has real content worth naming, unlike the throwaway result variables. The existing comments stay too. They note that the start and end arguments and the entityType/counterNames/format arguments are ignored, and that alarms, triggered alarms and events share one file. Those are true facts about behaviour that this cleanup does not change. In the traversal helper, I keep the arguments "Folder", "datastoreFolderToDataStore", "childEntity" and "datastoreFolderToDataStore" unchanged. The self-reference by name is what makes nested folders recurse.

Edge cases are minimal. The return types are unchanged, and null results from LoadFromFile pass through as before. In the datacenter loop, _datacenters is still created fresh and each item still becomes a new Datacenter in the same order. Nothing else needs to change: no signatures, interfaces or callers are affected.

For tests, the existing behaviour is what needs pinning. Each method should read the expected file name from the host-derived folder and return the deserialized content. TestConnectionAsync should still propagate a missing-file error to the caller. The datacenter model should produce one Datacenter per input item, in order. The filter spec builder should return a one-element array containing the spec. If such tests already exist, they should pass unmodified. That is the real check that this is a behaviour-neutral refactor.